The divide-area tool misbehaves once it has been used. When the tool is torn down, its thing-event handler for "DivideArea" stays subscribed to the decorate layout, and may even be subscribed a second time, so it keeps firing for a tool that is gone. Cancelling a stroke partway through leaves the loose anchor point behind, because the tool looks for it in the hall layout instead of the layout the tool draws in. A deleted line's mesh is also hidden only after it is unlinked. The tool should clean up fully, and two more drawing modes are wanted.

In the teardown block, the line, point and region handlers are all unregistered from `decorateLayout`. The thing handler for "DivideArea" is different: it is passed to `RegisterThingEvent`, which is almost certainly a slip from copying the registration code. The handler therefore outlives the component, and it probably builds up if the tool is enabled again. I am switching that call to `UnregisterThingEvent` with the same delegate and tag, so it mirrors the other three. Mid-stroke cancel has a related mismatch. `currPoint.crpoint` belongs to the decorate layout this tool works in, but the removal goes through `hallLayout.RemovePoint`. I keep the `CanDelete()` guard and the `true` argument, route the removal through `decorateLayout`, and fix the comment so it names the right layout.

For line deletion, `endLine.IsRenderMesh = false` currently runs at the end, after the branch that unlinks the line when both `StartPoint` and `EndPoint` are set. I am moving it to the top of the `IsUILineContainCRLine` block. That way the mesh is hidden in both branches, including the one that only logs the null-endpoint message, before any unlinking work touches the line. It also probably avoids relying on the line still being usable afterward. This is a reorder, not a new condition.

The mode enum also gets two more values after `CopyMeasuring`. Nothing here consumes them yet, and other code probably still needs to handle them. Tests should cover these cases. After teardown, a thing event on the decorate layout should no longer reach this handler. A cancelled stroke should remove the anchor point from `decorateLayout` only when `CanDelete()` is true. A deleted line should end with its mesh hidden even when an endpoint is null.